When a power-up fires at a square whose firework drop is still shaking, the shake animation lives on after the container is destroyed. Its tracker entry stays registered, and the bonus phase waits for every animation to end. Destroying a container should end its drop's animation too.

Right now DestroyContainerOf looks up the ContainerController, removes it from containerControllers, and despawns every child of contentRoot through TrashMan. It never touches the controller's dropController. So a drop animation still playing, such as the firework shake, keeps its copy and its AnimationTracker entry after the container has gone back to the pool. Anything that waits for every tracked animation to finish then probably stalls. Replacing a drop already finishes its animation, so the cleanest fix is to make destruction behave the same way. I'll call dropController.Clear() before the children are despawned, and only when a dropController exists. I'll also update the doc comment to say this.

Clearing before the despawn matters, because Clear probably still needs the drop's objects to be there. A test should play a board with a FireworkVertical drop at (2,2) and trigger the shake. It should check that "AnimateFireworkShake (2,2)" is registered, then tap that container and run one frame. After that, the key should be gone from registeredAnimations.